The stage 3 scene built for host-driven tests has no ground that moves while carrying something on it. Tests therefore cannot check that a player or object standing on moving ground travels with it. The stage needs such a platform, reachable by name like the other scene objects.

Stage 3 already has one mover: a MoveToTarget on moveX that loops toward a target at (4, 3) over timeTook 2. Nothing in the stage is both tagged "Ground" and moving. Because the play helpers touch objects by name, as in "touch Player Ground" plus the stage number, a test has no moving ground to stand on. I plan to make a solid "Ground"-tagged platform, Groundparent3, and put it under its own base object at (6, -2) rather than directly under the stage. That way the platform's local position starts at zero and the stage root stays still. I also give it a child, Seat3, so a test can see that whatever sits on the platform is carried along.

I add a MoveToTarget aimed at a target at (9, -2), on the base's row. I leave timeTook at its default, which I should still confirm gives a usable travel time. A test should touch the platform, advance time, and check that the platform and Seat3 end up near the target. If the game parents the player to this ground, the player should move with them too.